When I click a remedy in the main window's rubric pane, the popup I get is built by the pane itself. It does its own Remedies lookup and its own placement, so it can look and behave differently from the remedy information shown elsewhere in the app. The pane also decides for itself which remedies to hide when authors are excluded, and that rule can drift from the one the rest of the app uses. I want the pane to show the same remedy information and hide the same excluded-author remedies as everywhere else, so users see consistent results.

Today a click on a remedy hot spot in MouseDown sets ModDeclare.RemHotSpot and the highlight. It also stores the click point in msedn and the hot spot's X in popX, fills rpuv's fields (nPopUpValue, Rx, nCounter, lOrdRef, sTitle) and calls TmrPopup_Tick. That method runs a SqliteCommand against Remedies by lower-cased abbreviation and appends Long_name and Common name to rpuv.sTag. It then places rpuv one column wide at the click height, clamped to the frame using CalcWindowHeight. All of this is the pane's private version of the remedy popup, with its own SQL and its own placement arithmetic.

The shared entry point ModMain2.ShowRemData already exists and works from ModDeclare.RemHotSpot. Since MouseDown already sets RemHotSpot before anything else, the simplest fix is to call ShowRemData(this, EventArgs.Empty) right after the highlight loop and return. That makes msedn, popX, the Sqlite and System.Data usings, and the inline query unnecessary. I keep TmrPopup_Tick, which is internal and probably still called from outside, as a thin wrapper. Its callers may have set rpuv.Rx without touching RemHotSpot, so it first looks in rhs for the hot spot whose rRem matches rpuv.Rx. If none matches, it keeps the current RemHotSpot, and then it calls ShowRemData. I still need to check whether CalcWindowHeight has other users, and whether the code that opens the popup elsewhere depends on the rpuv fields MouseDown used to fill.

The exclusion logic is the second duplication. Excluded decided skipping and also produced the author label through a ref parameter, with branches for a non-SDA file, for ICodeSrc == -3 or nLoadedBook 26, for IAuNum == -1, for single authors above 8999, and for several authors. I split those two jobs. Hiding goes to ModMain2.NotExcludedAuthor(m), so the pane follows the same rule as other views. A new Author(m, chap, sda) only builds the label. It gathers the candidate author numbers in a list, drops negatives and anything in asAuthEx, and returns "-1" for more than one, the single number for one, and "" otherwise.

The edge cases need care. A single author with IAuNum of 9000 or more used to be hidden only if asAuthEx contained IAuNum itself, and it showed no label. Author adds nothing for it, so the label stays empty. IAuNum == -1 gives "" as before. IAuCt of 0 or 1 with IAuNum below 9000 still goes through GetAuthor(IAuNum, chap) once, because the loop runs Math.Max(1, IAuCt) times. NotExcludedAuthor takes only the remedy, not chap or sdaHas. I have to confirm that it reaches the same verdict for SDA files, book 26 and the 9000+ numbers as Excluded did. If it differs, the pane's output changes.

Other places get the same treatment. MainWindow.CopyToOSCB hands its work to ModMain2.CopyToWClipboard. Several views move to ModGlobal.FillDataView rather than building Sqlite adapters themselves. The doc comments here shrink to one-line summaries that match the simpler methods.

A test should pin down three things. First, a remedy whose every author is in asAuthEx does not appear in the pane. Second, a remedy with several visible authors is labelled "-1" and one with a single visible author shows that number. Third, clicking a remedy sets RemHotSpot to that hot spot, highlights only it, and opens the same popup ShowRemData gives elsewhere. I would also check that TmrPopup_Tick with an rpuv.Rx not in rhs leaves RemHotSpot unchanged.